The updater misbehaves in three ways. Its error and info log appenders both write and roll the same file under Log, so size-based rolling from two appenders on one path probably fights over the backups. A Language setting that matches none of the merged resource dictionaries makes startup fail. And when a UI-thread exception happens before the update window is shown, for example because of a missing or malformed launch argument, the exception is logged and swallowed but the process never exits. Errors should get their own log file, unknown languages should fall back to the default resources, and an early failure should end the updater.

Today the startup code builds two RollingFileAppenders on the root logger. Each has a LevelRangeFilter that passes exactly one level. The error appender's File is BaseDirectory plus "Log\\.log", and the comments say both appenders share that file and that MinimalLock is what lets them. With RollingMode.Size, a 10 KB MaxFileSize and up to 100 backups, each appender probably does its own size checks and renames on the same base name, so they can step on each other. I'll point the error appender at "Log\\error.log" and leave the info appender where it is, so each one rolls its own file. Keeping PreserveLogFileNameExtension and StaticLogFileName = false means backups become names like error.1.log. MinimalLock stays, but its comment should no longer claim the file is shared, and the header comment needs to say each appender has its own file. The other project's startup code follows the same pattern and should get the same split, so the two stay consistent.

For the language resources, the code looks up findDictionary with FirstOrDefault over MergedDictionaries, matching Source.OriginalString against currentPakage. It then removes that dictionary and re-adds it, which moves it to the end so it takes precedence. When the Language value matches nothing, findDictionary is null, and adding null to the collection probably throws during startup. Silently skipping the reorder is the right fallback, because the dictionaries App.xaml merges already give a usable default. I'd rather not throw or substitute a guessed language. The lambda also dereferences d.Source, which still needs a look if any merged dictionary has no Source.

In the DispatcherUnhandledException handler, e.Handled = true keeps the updater alive after a UI-thread fault. That is right once the window is up, because the user can still close it. If the fault comes before the window is shown, nothing ever ends the process and it lingers with no UI. So after logging, if Current.MainWindow is null or not IsVisible, I call Current.Shutdown(). A window that exists but has been hidden also triggers shutdown, and I think that is acceptable for this updater. The AppDomain handler only logs and cannot prevent termination, so it needs no change.

Tests should check that an Error entry lands in error.log and an Info entry in the info file, each rolling independently. They should check that an unrecognized Language starts the app with the App.xaml dictionaries unchanged. And they should check that launching with a missing argument logs the error and then exits, instead of leaving the process running.